The shell only syncs mail down from the server. Changes the user makes to a message, such as flagging it, marking it read, or moving it to another folder, never reach the server. There is also nowhere to read a message inside the main window. The shell needs a reading pane, and local changes should go into a queue that is sent to the server ahead of each sync and whenever a compose window sends mail.

When the server refuses a change, the user should see how many changes are stuck and be able to dismiss them. If changes don't reach the server, the client and the server drift apart without the user knowing.

Today the shell view model only pulls from the server. SyncNowAsync sets IsSyncing, loops while _syncRequested is set, shows an indeterminate progress state, and calls _sync.SyncAsync. InitializeAsync refreshes the accounts, picks a folder and starts a sync. Nothing sends local edits upstream, and the view model has no reader for the selected message. A new OperationProcessor walks a queue from IOperationRepository in order. It stops at the first transient failure and marks refused changes as conflicts. The shell needs to be the thing that drives it.

I take the processor and the repository through the constructor. I also take a MessageReaderViewModel and expose it as Reader, so the window can bind the pane to it. The reader raises three events, and the shell hooks two of them. ComposeRequested is forwarded as the shell's own ComposeRequested, so the window keeps a single place to open compose windows. MessageChanged fires after a flag or folder change, which the reader has already queued. On that event the shell refreshes the accounts, reloads the list without resetting it, and then processes the queue, so the change goes out at once.

The main risk is two server passes overlapping. Sync and queue processing can both open IMAP connections and touch the same messages. If a move runs halfway through a sync, the sync could pull the message back into the old folder. The existing _syncRequested flag only merges sync requests with each other. It does nothing for a compose window calling in from outside. So I add a SemaphoreSlim(1, 1) named _serverWork, and both paths take it. The public ProcessQueueAsync takes the semaphore, runs the processing, releases it, and only then refreshes the accounts and the list, so the UI reload happens outside the lock. SyncNowAsync takes the semaphore once around its whole do-while loop and releases it in the finally block. The queue work sits in ProcessQueueCoreAsync, which SyncNowAsync calls inside the loop before SyncAsync. That order sends local changes before the pull, so the pull already sees the server's result. The nested call must not take the semaphore again, since it can't be entered twice.

The semaphore is also why the reentrancy rule matters. A MessageChanged that fires during a sync waits on the semaphore rather than being dropped, which is correct because the change has to go out. ProcessQueueAsync takes a cancellation token from its caller. The sync loop passes _stop.Token. The MessageChanged handler passes CancellationToken.None, which is probably fine because it is short. One thing to check: SyncNowAsync waits on the semaphore without a token, so on shutdown it waits for any queue work in progress to finish.

Conflicts show up through a ConflictCount property. It is read at startup and again after every processing pass. DismissConflictsAsync asks the repository to forget the conflicts, sets the count to zero, and starts a sync so the affected messages come back from the server. The view still needs a banner bound to ConflictCount, the compose window needs to call ProcessQueueAsync after Send, and DI registration needs the new constructor arguments.

Tests should cover four things. A sync runs the queue before SyncAsync. A ProcessQueueAsync call that arrives while a sync is running waits until the sync releases the semaphore. ConflictCount matches the repository after processing. Dismissing conflicts resets the count and then triggers a sync.